When a SAML login succeeds but the user is unknown to the application, the controller redirects to the UserUnknown page while leaving the SAML sign-in session in place. That session should be ended before the redirect, so an unrecognized user does not stay signed in under the SAML scheme.

In the assertion consumer handler of SamlController, once validation passes and the user turns out to be unknown, the code returns Redirect("~/UserUnknown") without further action. The comment I plan to add explains why this is a problem. CreateSession has already started a session under the "saml2" scheme. The ACS post arrives without any SAML cookie, so nothing later in the request ends that session. The unknown user therefore leaves with a live saml2 sign-in.

The fix is to call HttpContext.SignOutAsync("saml2") right before the redirect, which needs Microsoft.AspNetCore.Authentication. I name the scheme explicitly. The parameterless overload would go through the default sign-out scheme, and that is probably not saml2 here. This is a local sign-out only, not a SAML logout round-trip to the IdP. The early return of validateResult stays as it is. A test should check that the UserUnknown redirect response clears the saml2 cookie and that the known-user path is unchanged.